Dragging to spin the unit model only follows the mouse, so on touch devices turning the model does not track the finger properly. Rotation should follow whichever pointer started the drag, mouse or touch, with the same feel on both.

While turrning is true, Update takes the horizontal difference between Input.mousePosition.x and the stored mDelta.x. It rotates the transform by the negative of that difference about y, then resets mDelta to the mouse position. A 10 pixel drag to the right therefore turns the model by -10 degrees, and each frame uses only that frame's movement. The problem is that the mouse position is the only input read. On a touch screen the rotation does not reliably follow the finger doing the drag.

I will pick one pointer position per frame. If mouse button 0 is held I use Input.mousePosition, otherwise Input.GetTouch(0).position cast to Vector3. That same value feeds both the delta and the new mDelta, so the reference point always comes from the pointer being read. The sign and per-frame reset stay as they are.

GetTouch(0) needs at least one active touch. How turrning gets cleared when the pointer lifts still needs a look. The place where mDelta is first set when the drag starts also needs checking, so it uses the same pointer and the first frame does not jump.

A test should cover three things: a mouse drag and a single-finger drag of equal length give equal rotation, the sign matches the existing example, and there is no jump on the first frame.